When an animation is driven by a movie, the controller's timing does not match the movie's length. With fps fixed at 1, a 12.5 s movie gets 13 frames that do not span exactly 12.5 s, so the animation loop drifts from the video. The frames should cover exactly the movie's duration.

Right now, when a TBMovieAnimation child is found, I set repetitionTime from the media player's duration in seconds. I then hard-code fps to 1 and take totalFrames as the ceiling of repetitionTime. For fractional durations, the frame count and frame rate then describe a span that is not the movie's length. For a 12.5 s clip that is 13 frames at one per second, which does not line up with 12.5 s. Counting frames as sample points, the span from the first frame to the last should equal the duration.

So I keep the same rough density of about one frame per second. I set totalFrames to the ceiling of repetitionTime plus one, so there is a frame at both ends. I then derive fps as (totalFrames − 1) / repetitionTime, so the intervals last exactly repetitionTime. I don't keep fps at 1 and round the duration, because that would change the loop length itself. The order matters: fps now depends on totalFrames, so it must be computed second. For a whole-second clip such as 10 s, this gives 11 frames at fps 1. One edge case needs a look: if the player reports a zero duration before the media is ready, the fps division breaks. A test should check that 12500 ms yields 14 frames, and that (totalFrames − 1) / fps equals repetitionTime.